The table sync service's handling of a table that has no LastOperateTime column, such as DBVersion, is not covered by any test. When such a table is asked for alongside normal tables, it should be left out quietly and the other tables should still come back. Without a test, a regression here could break syncing for every table in the same request.

The existing sync tests call GetTable on the IServerDBSynS proxy with StoreInfo alone, checking hasData and that a future lastSynTime yields nothing. Nothing covers a request that includes a table which cannot be synced by time. DBVersion probably has no LastOperateTime, so the server cannot filter it by time. I still need to check how the service handles that, but the wanted behaviour is that it drops the table from the result rather than failing the whole call. Since I am only adding coverage, I will not touch server code.

The test creates a boss environment with server.NewBoss and adds a store and seller with AddStoreSellerInfo so StoreInfo has a row. It then asks for DBVersion and StoreInfo together, both with an old lastSynTime of 1 January 2000 so StoreInfo's row is newer. It asserts that the returned names are exactly StoreInfo. That checks DBVersion is absent, StoreInfo is not lost and nothing is duplicated. An exception would also fail the test.